When a tap is logged, the reported transform path is just names joined with "/". Sibling objects with the same name produce identical paths, so the log can't be fed back into Find to locate the exact object that was hit. The printed path should pick out the one object that was actually tapped.

Today PathOf recurses up the parents and joins bare names. Find, per the intent I'm writing into the comment, reads paths with a "name#N" step where active siblings share a name. So the logged path is ambiguous whenever duplicates exist. I'll build each step the same way Find expects. I'll take the siblings from Roots() for top-level objects and from Children(t.parent) otherwise. I'll filter them to the same name and, when more than one matches, append "#" plus the 1-based index of t in that list.

This only round-trips if Roots and Children return the same set and order that Find walks. That probably means active objects only, and it still needs a check against Find. If t itself isn't in the filtered list, IndexOf gives -1 and the suffix would be "#0". A test should tap one of several same-named siblings, at root level and nested, and confirm Find on the logged path returns that exact transform. It should also confirm a uniquely named object gets no suffix.